The pinyin-initial helpers in the JxCommonClass namespace are hard to read and maintain. GetChineseSpell walks the input with a copied length, a precomputed last index and a throwaway variable for each character's initial. The character lookup calls its combined two-byte value by the meaningless name "num". Anyone checking or adjusting the letter ranges has to decode this first. Please tidy both so the loop and the range checks read plainly. Behaviour must not change at all: the same input must produce exactly the same initials, including for mixed and empty strings.

Right now GetChineseSpell copies strText.Length into a local, works out length - 1 as an inclusive upper bound, and loops num2 from 0 up to that bound. For each position it takes a one-character substring, passes it to ChineseSpell.GetCharSpell, holds the result in a temporary, and then appends it to a StringBuilder. The character routine turns the text into bytes with Encoding.Default. When more than one byte comes back, it builds an int from bytes[0] * 256 + bytes[1] and tests that value against a chain of inclusive ranges, each returning a capital letter from "A" to "Z". Some letters, such as I, U and V, have no range at all.

Nothing here is broken. The problem is only readability. The inclusive-bound loop with separate length and num variables hides a plain "each character" loop. The name "num" on the double-byte value tells a reader nothing, even though it is the one value every comparison depends on. With the range table this long, a clear name helps whoever next has to check a boundary.

So I'm keeping the change to a rewrite that holds behaviour fixed. The loop becomes a standard for over i from 0 while i < strText.Length, and the GetCharSpell result is appended directly. Inside GetCharSpell I rename num to code and touch nothing else. The code could also suggest a bigger cleanup: replacing the if chain with a lookup table, or indexing characters rather than taking Substring(i, 1). I'm not doing either. Any table would need every bound reproduced exactly, including the gap between 53640 and 53689 before "Y" begins. Passing a char instead of a string would change what GetCharSpell receives. The point here is zero behavioural risk, so every numeric literal stays as it is.

Edge cases hold up under the rewrite. For an empty string the old loop had an upper bound of -1 and never ran; i < 0 is false at once, so both return an empty string. A null strText threw on .Length before and still does. Since strText is an immutable string that the loop never reassigns, reading its Length on every iteration is equivalent to caching it. Single-byte characters and any double-byte code outside the ranges reach whatever the tail of GetCharSpell returns, and I'm leaving that tail alone.

Nothing outside these two methods needs to change. The public signatures and names are identical, so callers are unaffected. I should still search the project for other places that build a two-byte code the same way, in case they would benefit from the same renaming later.

A test should pin the current output before and after the change. Cover an empty string and a mix of ASCII and Chinese characters. Also probe a few exact range edges, such as the codes 45217 and 45252 giving "A" and 45253 giving "B". Encoding.Default depends on the platform, so the test has to run where it yields a two-byte GB-style encoding, or it should build its inputs from known byte pairs.